Across the solution, files import namespaces that no longer exist or never held anything they use, so the build fails or is littered with warnings. Clean this up so everything compiles. Also let subclasses of LevelMeasurementViewModel, for example test or design-time doubles, be built without a boxed object.

The level measurement view model imports Alrinor.Sprout.Dom.Measurement as if it were a namespace. It probably resolves to a type now, so a plain using directive no longer compiles. I'll switch it to a static import so the members it relies on stay reachable without qualifying each call. Renaming every call site would be noisier. Other files carry imports of namespaces such as Model.Serialization, Caliburn and Dom.Management that appear to be gone or unused, so I'll drop them. Where a type genuinely moved, as with the annotations now coming from JetBrains.Annotations or ComponentModel.ViewModels in a Gnss file, I'll import the new home instead.

Separately, the only way to build LevelMeasurementViewModel today is through the constructor taking a boxed object. I'll add a protected parameterless constructor so derived classes can be created without one. Its fields will keep their defaults, so any code relying on the boxed object still needs a look. A build without errors is the main check. A small test should confirm that a subclass can be created this way.